The duty-cycle converter between the stored (database) duty value and the value shown in the UI is more verbose than it needs to be. It uses a type check followed by a separate cast, and it goes through temporary locals that are only returned. I'd like it tidied into idiomatic modern C#. The behaviour must not change: the same results for null profiles, non-double inputs and unparseable strings.

Today Convert returns 0 when vm_speed is null. If the value is a double, it checks with `is double`, casts again into db_duty, stores the result of vm_speed.ToUIDuty in _ui and returns it. For anything else it returns 0. ConvertBack returns DependencyProperty.UnsetValue when the string doesn't parse. It returns 0 when vm_speed is null. Otherwise it stores ToDBDuty's result in db_duty and returns that. Nothing here is broken. It is just noise: the check-then-cast pair and the one-use locals.

I'll switch the check to the pattern form `value is double db_duty`, which binds the variable as part of the test, and return the ToUIDuty and ToDBDuty calls directly. I'm keeping the rule that a null profile means 0 and the same order of guards, so the branching is unchanged. A test should confirm that a null vm_speed gives 0, a non-double gives 0, a bad string gives UnsetValue, and that round trips through ToUIDuty and ToDBDuty still match.